When no schedule is selected in the calendar window, most controls already reflect that: the remove-schedule button is disabled and the totals area shows nothing useful. The Add and Clear menus, the "Export as iCalendar (.ics)..." option and the right-click menu on calendar days stay active, though. They invite actions that have no schedule to act on. These commands should be unavailable whenever there is no current schedule and should come back as soon as one is selected. The user then gets a consistent signal of what can be done.

The refresh routine already computes `sched` for the displayed month. It loops over the day cells, calling `ShowDay` with the minutes and the in-schedule flag. Once the loop finishes it fills `mTotals` and toggles `BtnRemSched.Enabled` on whether `sched` is null. That single toggle is the only place the UI disables anything on "no schedule". Every other schedule-dependent command stays live. That covers the Add submenu (month and year fill options), the Clear submenu, the Export item under Options, and the `CmnuCalDay` context menu on the day cells. Invoking any of them with no schedule probably either does nothing or hits a null path in its handler. Either way it is misleading.

The cause is structural. The "Add" and "Clear" top-level items are created as locals in the constructor, so the refresh code has no handle on them. I could disable each child item individually, since they are already fields (`MnuAddMonthAllDays`, `MnuClrAllFromYear` and so on). That is a long list, though, and easy to let drift when a new entry is added. Disabling the parent `ToolStripMenuItem` greys out the whole dropdown in one stroke. So I'll promote the two locals to readonly fields, `mMnuAdd` and `mMnuClear`, initialised at declaration like the other readonly controls. The constructor then populates their `DropDownItems` and adds them to the `MenuStrip` exactly as before. The Options menu stays a local because only its Export child depends on a schedule. Print probably still makes sense without one, so I'll disable `CmnuOptionsExport` directly and leave the Options parent enabled.

For enabling, I'll extend the existing `BtnRemSched.Enabled = sched != null` into a chained assignment covering the button, both menus and the export item. The condition lives in one place, and it runs in the same refresh path, inside the existing try/finally with `mUpdating`. The state therefore updates whenever the schedule selection or month changes, as long as those changes go through this routine. I should check that every path that changes the current schedule reaches it.

The context menu is different. Disabling `CmnuCalDay` itself isn't as clean, because a disabled context strip can still pop up as an empty or greyed box. Instead, inside the per-day loop, I'll assign each cell's `ContextMenuStrip` to `CmnuCalDay` when `sched` is non-null and to null otherwise. With null, right-clicking a day shows nothing at all, which is the clearest outcome. The assignment runs on every refresh, so it re-attaches once a schedule exists. I need to confirm that the context strip isn't also attached elsewhere, for example in the day-cell construction. If it is, it stays harmless because this assignment overwrites it each refresh.

For edge cases, `sched` is non-null whenever a schedule is selected, even when the month being shown lies outside the schedule's date range. In that case the menus stay enabled, which matches the existing `BtnRemSched` behaviour and is fine. The fill operations decide what to do per day. Keyboard shortcuts, if any are assigned to the child items, are also suppressed when the parent is disabled in WinForms, which is what I want.

A test should load the window with no schedule and assert that `BtnRemSched`, both top-level menus and the export item are disabled, and that day cells have no context menu. It should then select a schedule, refresh, and assert that all of these are enabled and each day cell carries `CmnuCalDay`. Finally it should remove the schedule and check that everything reverts. Print should remain enabled throughout.